Two problems in the 2D physics body. First, reading InverseMass can recurse without end when the inverse mass is zero, because the getter re-reads the Mass property. Second, RefreshTransform overwrites the object's world height, so anything placed above or below the physics plane snaps to it. InverseMass should return normally, and a body's existing height should be kept.

The InverseMass getter, when m_InverseMass is zero, runs Mass = Mass to recompute it from the setter. If the Mass getter itself depends on InverseMass, which is probably so given the recursion risk, this ends in a stack overflow. Assigning from the backing field m_Mass sends the stored value through the setter without any getter re-entry, and the zero-mass and static cases are still recomputed. I still need to check that the Mass setter never reads InverseMass itself.

RefreshTransform sets transform.position straight from PhysicsUtils.ToWorldVector(Position), so the Y that ToWorldVector produces (probably zero) replaces whatever height the object had. The rotation line already keeps X and Z tilt and only drives yaw. I'll copy that idea for position: convert, put back the current transform.position.y, then assign. Tests should check that an object at a nonzero Y keeps it after a refresh while X and Z follow the body, and that InverseMass on a static or unassigned-mass body returns without recursing.